When an agreement such as RPhysicAgree is read by its ID through RBusinessObjectFactory, and its class's only empty constructor takes default arguments, the object comes back marked as new. A new object never loads its stored fields, and saving it issues an insert instead of an update. Any object read by ID should behave as a stored object, whichever constructor created it.

Today the factory builds the search object with CreateObject. When a class has no true parameterless constructor, CreateObject falls back to the first constructor whose parameters are all optional and calls it with their defaults. If one of those defaults is a "new" flag set to true, the instance starts life as New. The by-ID GetObject overloads only set the ID and then look the object up. Nothing clears the flag, so the cached or returned object keeps New = true. I would rather not change which constructor is picked or try to pass non-default arguments there: CreateObject serves callers that really do want fresh objects. The cleaner fix is for every path that reads by ID to mark the instance as stored, setting RBaseObject.New to false. That covers the two overloads taking a typeID (with and without usingMode), the one taking a Type with an ID, and the nullable-ID overload, but in that last one only when an ID is present. I also extend the comment at the constructor lookup to say that this happens.

The test should assert that the object read is an RPhysicAgree with ID 7 and New false. It swaps in an RBaseEventManager on the shared ServiceLocator, so it should save the previous manager and re-register it in a finally block, keeping other tests unaffected.